Running the migrations in order against SQL Server breaks in several early steps. The operator seed for the Operator table uses property names that don't match its NameEN and NameAR columns. A view appears to be rebuilt under the wrong name. The rollbacks of early migrations either fail on the server or leave behind what their Up added. For HuaweiId, the NOT NULL column is re-added while rows still exist. Upgrades and early rollbacks should produce scripts the server accepts, and tests should keep it that way.

The HuaweiId-removal migration seeds Operator from anonymous objects whose properties are EnName and ArName. Insert maps properties straight to column names, so the generated INSERT targets columns that don't exist. The table's columns are NameEN and NameAR, so the fix is to rename the anonymous properties to match. I don't want a mapping layer for this. The Down of that migration re-creates HuaweiId as a non-nullable Int32 before it deletes all rows. Its own comment warns that this fails on a populated table. Putting Delete.FromTable("Operator").AllRows() first lets the column be added to an empty table. I could give the column a default instead, but that would invent a value for a column that has no meaning once the rows are gone.

The other complaints touch migrations whose bodies I still need to read. The upgrade script should not emit CREATE VIEW BenefitDetailsView with RedeemedBenefitDetailsSql as its body. That probably means some step creates the redeemed-benefit view under the plain benefit name. The AbsherTokenProcess.AbsherToken column should be altered to NVARCHAR(MAX). On rollback, M202201251237_AddPriceToBenefit should drop BenefitDetailsView. M202201121630_RemoveTitleAndRenameOrderIdInPayment should drop the FK_OtoOrder_AddedBy_Client_Id constraint and then the AddedBy and StoreId columns on OtoOrder. M202201111355_UpdateOTPCodeTable should drop IX_OTPCode_Email on PhoneNumberConfirmation before dropping the Email column. I'll check each Down against its Up and make it undo what the Up added.

For the tests I'll use the existing Script helper, which renders SQL for a starting version and a runner action. The first test runs MigrateUp from version 0. It pins the exact Mobily insert with both column names and the Arabic value, the absence of the misnamed view, and the AbsherToken alter. The second starts at long.MaxValue and calls Down on the four early migrations, newest first. Since M202203111324_RemoveHuaweiIdFomOperator lives in TorroRex.Entities.Migrations, the test file needs that namespace imported.

Ordering is the edge case that matters. For HuaweiId I assert with Assert.InRange that the DELETE appears at or after index 0 and before the column add. That catches a missing DELETE as well as a misordered one. For the OtoOrder and OTP rollbacks I only assert that the statements are present.